ReadVend on the Evis chip reader reports success even when reading a chip keeps failing. After the retries run out, it logs the error but carries on with stale field values and returns false. That means a missing chip looks like a good read. It should report failure and leave the error visible to the caller.

ReadVend loops over TXRX_KategorieLesen and then TXRX_Synchronisieren. A failed step restarts the loop from the category read, and both steps share one retry counter. When a step still fails after 100 retries, WriteErrorToLog is called, but control falls through. After a category failure it goes on to synchronise. After a sync failure it hits the break. The method then continues as if the read had worked, using whatever values were last written into _abteilung, _benutzerKat and the other fields. The doc comment also admits that errorStatus ends up at 0 in that path, so the caller can't tell a failed read from a good one. The smallest fix is to return true right after logging, in both places. That matches the existing convention, where true already means failure for the not-open, first-sync and exception cases. I'm not adding a new result type.

Returning early should also stop whatever later resets errorStatus. I still want to check that errorStatus actually holds the error at that point. I'm not changing the comment that the sync result is overwritten at once by the amount read, since that is outside this fix. I'll update the summary and the loop comment to describe the new behaviour. In the test, the chip is removed with ChipAuflegen(0, 0, 0, 0, 0, 0) after a successful write, and then ReadVend must return true.